Every item-deletion path in the partial FB class copies the same two long chained assignments to clear the eight saved inventory slots. Each copy must be kept in step by hand, and a missed edit would leave the slots out of sync with the data file. Emptying the saved slots should be defined once, with identical behaviour at every deletion site.

Today each handler that deletes an inventory item sets deleteSelectedInventoryItem, sets emptySlotsInInventory to 8, and then sets inventorySlot1 through inventorySlot8 to -1 and their position fields to 0. After that it clears the item's itemExists flag. The same pair of chained assignments appears in the item-function handler here and across several sibling partial files. One of those files even qualifies every field as FB.x. The values -1 and 0 are how an empty slot is marked, probably to match what the Tick block and FB_data expect. Nothing but repetition enforces that, so any future change to the convention would have to find every copy.

I'll add one static helper on FB that empties all eight slots and positions, with a doc comment tying the values to the empty-slot convention. Every call site then uses it. Static lets the file that writes FB.-qualified code call it as FB.EmptySavedInventorySlots(). The counter, the delete flag and the per-item itemExists reset stay at each site, though only the itemExists reset is item-specific. A test should check that after a delete all sixteen fields hold -1 and 0 respectively, and that emptySlotsInInventory is 8.